The task page has a private helper whose name reads like an event handler and differs from the button handler OnBlockSum only by the case of its first letter. That makes the code easy to misread and the wrong method easy to call. The helper should have a name that says it applies a reserve result to the page state.

Right now the private method onBlockSum takes a Result<shared.BlockReserveSum> and maps it onto three states: code 0 means reserved, -2 means not reserved, and anything else means unknown (null). It is called from three places. One is the task-load path, with the result of TaskBlockingSum. The other two are the button handlers OnBlockSum and OnUnblockSum, with the results of TaskBlockSum and TaskUnblockSum. Having both onBlockSum and OnBlockSum in the same class is the problem. The "on" prefix suggests a UI callback, but the method only stores state. A reader or an autocomplete slip can easily mix up the two.

I'll rename the helper to setBlockedSum and update all three call sites. The body, the doc comment, and the button handlers' names stay as they are, since the markup probably binds to OnBlockSum and OnUnblockSum. The helper is private, so nothing outside this class should reference it. A quick search to confirm that is still worthwhile. The change is behaviour-neutral, so a successful build is the main check. Any existing test of the reserve states should pass unchanged.